When a save or linked-report export fails, the editor still reports it as a success. An unsupported format or a file that could not be written produces a "File saved" status, so the user never learns the output is missing. Failures should show their own message in the status bar and leave it there. Linked reports should also name items by their full file name.

Right now the completion handler treats the message from SaveFile as a success whenever it is empty, equals "Linked report created", or simply does not start with "Linked report failed". That last branch is why the unsupported-format message, and any other error text, ends up flagged as success. The comment above it even says so. I am narrowing the test to the two real success cases: an empty message or exactly "Linked report created". Everything else counts as a failure. The alternative is to keep adding prefixes to exclude, but that breaks as soon as SaveFile gains a new error message.

The view model needs to change as well. It has to read IsSuccess and Message from CompleteSaveFileEventArgs, show the failure text, and skip the delayed reset to ready. I am also switching FileItemNameType to FileName, because FileNameWithoutExtension is being dropped from the enum. Tests should check that an unsupported-format message gives IsSuccess false, that the status keeps that message, and that both success forms still show "File saved".